Some parameter names in the mass upload/download documents client are cryptic and misleading. Examples are fileDoObject, documentDo, sourceFileDo and rAttribute. A reader has to guess what "Do" or the "r" prefix means, and the Guid parameters look like objects when they are really identifiers. I want these names made clear and consistent so the service and exception code is easier to read and maintain. Behaviour must not change.

UpdateFileObject takes an IDataObject named fileDoObject. It reads the first file from ActualFileSnapshot and opens an edit through ObjectModifier. CreateNewSourceFileRelation takes two Guids, documentDo and sourceFileDo. It uses them as the TargetId values of two SourceFiles relations that share one new Guid. The "Do" suffix probably abbreviates data object, but on the Guid parameters it is wrong, because they are ids and not objects. I will rename them to fileDataObject, documentId and sourceFileId. These are private methods, so all callers are in this same class. Named arguments would break, and I still need to search the file for any. Otherwise nothing outside the method bodies changes.

In MissingMacroValueException the constructor parameter rAttribute becomes attribute. It still goes into MacroManager.BuildMacro with type. That constructor is public, so any caller that uses named arguments must be found and updated. This is purely a rename with no logic change. Existing tests should keep passing unchanged, and no new test is needed beyond confirming that the build succeeds.